In a reference-selection form, the Choose button is set up as a cancel button and the Cancel button is not. Picking an entry can report the dialog as cancelled, and Cancel does not end the dialog with a Cancel result. Choose should confirm the selection, and Cancel should close the dialog as cancelled.

In this designer code, btnChoose has DialogResult set to Cancel, and btnCancel has no DialogResult at all. Clicking Choose therefore sets the form's DialogResult to Cancel, which closes a modal dialog as cancelled even after a selection is made. A caller that checks for OK or for anything other than Cancel would then ignore the choice. Meanwhile Cancel does not set the result itself, so it depends entirely on its click handler, if there is one. The property was probably put on the wrong button. I will move the DialogResult assignment from btnChoose to btnCancel, the same pattern the FrmContragent designer uses for its Cancel button.

Choose keeps its own handling, which I still need to check sets a positive result or raises the selection before closing. It is also worth checking whether the form's CancelButton points at btnCancel, so Escape matches. A test should confirm that Choose no longer returns Cancel and that clicking Cancel does.